The dialogs opened from the property list (the property picker and the target specification window) are shown modally, and once closed they are never released. Their window resources linger until garbage collection. Each dialog should be cleaned up once the user closes it.

Two places in this file open a form with ShowDialog. In the first, passForm fills newPropertyList. In the second, a FormPropertySpecification opens on the current row's RequestedProperty. Neither form is disposed afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. Opening these dialogs repeatedly therefore builds up unreleased window resources. Another file applies the same cleanup to the report dialogs.

I dispose each form right after ShowDialog returns. The loop over newPropertyList still works because it reads the list the form filled, not the form itself. The Refresh call after the target specifier closes still works because the dialog wrote to the bound RequestedProperty. A using block would do the same job. I prefer an explicit Dispose because it matches the other handlers and leaves the surrounding code unchanged. Any path that reads the form after Dispose still needs a look. A test should open and close both dialogs and check that the chosen properties and the target edits still appear.